In the border style editor, when the border type is raised or lowered, the raised/lowered colour picker does not show the border's current colour when the editor loads. It only gets the colour's name as text. The picker should display the actual colour, the same way the other border types show theirs.

Where the editor fills its controls for EdgeEffectRaised and EdgeEffectLowered, it sets colorPickerRaisedLoweredColor.Text to SelectBorderStyle().RaisedLoweredColor.ToString(). A comment there even says this case sets Text rather than Color, unlike the other cases. So the picker's Color property is probably never loaded from the border style. Its selected colour then stays at whatever it was, and that can be written back or shown wrongly. Because a Color's string form does not round-trip reliably into a picker, I am not going to parse the text. I'll assign the Color directly, as the other cases do, and drop the comment.

The slider and text box lines for edge amount and transparency stay the same. A test should open the page border editor with a raised or lowered border whose RaisedLoweredColor is set to a non-default value, and assert that the picker's Color equals it. Picking a new colour should then still update the preview's border.